Some telegrams from the central unit are decoded wrongly. When a message carries a value in the high nibble of its state byte (for example, a microphone or unit ID above 255), the reported number is wrong once that nibble is 0xA or higher. Volume-setting telegrams also lose their state: distinct settings such as 0x11 and 0x21 collapse to the same value, so the app cannot tell which volume changed. Incoming values should match what the unit sent across the full range.

The parser reads byte 2 of a 0xFE or 0x00 telegram as a packed byte. It takes the high nibble as `len` and masks `message.State` down to the low nibble. For control-unit actions, and for the 0x04/0x05 and 0x02/0x03 sub-cases, it rebuilds the value by prefixing `len` to the hex text of byte 3 and parsing the result as base 16. The prefix comes from `System.Convert.ToByte(len)` concatenated with a string, which renders `len` in decimal. For 0–9 that matches hex, which is why "12C" gives 300. At 10–15, though, it writes "10" to "15" instead of "A" to "F", so 0xA2C turns into "102C" and parses to a much larger number. I'll format the nibble as a single hex digit with `len.ToString("X")`. That keeps the string approach the code already uses and only corrects the digit, rather than moving to shift-and-or arithmetic.

Volume settings are the second problem. For them the whole byte is the state (0x11, 0x21, ...), but the unconditional `&= 0xF` reduces all of these to 1. I'll skip the mask when `message.Method` is `ReceiveMethod.VolumeSettings`, in both the 0xFE and 0x00 branches. `len` is still computed from the high nibble there, which is harmless as long as the volume-settings handling doesn't depend on it. That still needs a look. I'll also update the layout comment so it records the exception.

Tests should cover three things: a control-unit action whose nibble is 0xA or above (for example, 0xA with byte 0x2C gives 0xA2C), a low nibble that still gives 300, and volume-settings telegrams whose states stay distinct and reach the right audio events.